The settings loader in WatchFile names its temporary values inconsistently. The update-rate block uses a German word, `wert`, while the average block uses an unclear `anvalue`. The rest of the file follows a type-prefixed English style. Please give these locals consistent, readable names that match the codebase convention. Behaviour must stay exactly the same.

When the ini summary is read, the update-rate value is parsed into an int `m`. It is scaled by 0.001m into a local `wert`, range-checked against ndUpdate.Minimum and Maximum, and assigned if it is in range. The average entry is split on commas into three parts. The first and third parts are parsed into a decimal `anvalue`, which is checked against ndAverage and ndDigit in turn. The middle part goes into `m` for cmTimeUnit. Neither name fits the type-prefixed style the file uses elsewhere, such as `sIniLastStr`, `bGetIniStr`, `ndUpdate` and `cmTimeUnit`. So I am renaming both to `dValue`, a decimal value.

Reusing one name in both places is fine. `wert` is declared inside the `if (!b)` block. The out variable in the average `if` is scoped to the enclosing `if (texargs.Length == 3)` block, which comes after the first block's braces close. The two scopes therefore do not overlap and C# will not report a conflict. Probably it is worth confirming nothing else named `dValue` is in scope in this method. The nested second TryParse reuses the same out variable, as `anvalue` did before. This is a pure rename, so no logic, bounds or flag handling changes. A test only needs to pin that loading valid and out-of-range update-rate and average entries still sets or rejects the controls exactly as before.